The API's argument-validation test covers practice id and eid checks for several patient calls, but nothing checks that GetPatientOptOutStatus and SetPatientSecondaryUsageOptedOutStatus reject a missing eid. Add coverage so a regression there gets caught and reports the right parameter name.

The test block already calls several ApiContext methods with bad input and asserts on the ParamName of the ArgumentOutOfRangeException. Examples are practiceId 0 for SetPatientLinkMyDataOptOutStatus, and an empty eid for GetPatientSharingDetail. The opt-out status getter and the secondary-usage setter also take a practice id and an eid, but their eid checks are untested. If either stopped validating, or named a different parameter, nothing would fail.

I'll add two assertions in the same pattern rather than writing a new test method. Each one uses practice id 1, so the eid check is the one that trips. One passes an empty string to GetPatientOptOutStatus. The other passes null to SetPatientSecondaryUsageOptedOutStatus, so both the empty and null forms of a missing eid are covered. Both should expect ParamName "eid". I still need to confirm that each method throws ArgumentOutOfRangeException, not ArgumentNullException, for those inputs, and that it does so before touching the database.